When an audit response carries an empty element, such as a blank denyresn on an approved application, building the result crashes. The result should come back with that field empty, and the other audited fields, such as ratifyquan and licenid, should still be filled.

The result parser walks each child element and reads its text through node.ChildNodes[0].Value. An empty element like <denyresn></denyresn> has no child nodes. Indexing the first child then gives null, reading its Value fails, and the whole result is lost over one blank field. An approval with no deny reason is a normal case, so it has to work. I'm reading every field through node.InnerText instead. For an empty element it gives an empty string. For normal text content it gives the same text as before. Guarding each line with a ChildNodes.Count check would also work, but it repeats the same condition a dozen times, and InnerText gives the wanted empty-string result directly. I'm applying this to every field, not just denyresn, because any of them could arrive empty.

The existing test AuditedFieldsComeBackInTheResult should pin this down. It should send an audit with an empty denyresn next to ratifyquan and licenid. Then it should check that auditingApply still returns "1" and that AnswerResult returns a single item with the ID and state filled in. An assertion that strDenyReason comes back empty would probably make the test stronger. I still need to check that auditingApply itself handles an empty element when it stores the audit.